Pasting clipboard data into the grid has two problems. If a plain numeric block contains special entries (tokens that already map to predefined values elsewhere in the paste logic), parsing throws on them instead of accepting them. The paste also fills one row and one column beyond the clipboard block. Pasting should accept these tokens as their mapped values and fill exactly the copied area.

On the fast path, where the clipboard content is taken as a pure numeric block, each cell goes straight through double.Parse with the culture object KAILJCKAIDIJEEJCJBFJIEGJJHCKEEJMJAIP (an unclear name). specialEntries is already in scope, since it is passed to GJBPMJBCIDDEHAEJDGANANAMKLCAJHDGMEKP on the fallback path. The fast path never checks it, so a token with a defined value fails to parse. The simplest fix is to check specialEntries.ContainsKey for each cell and use the mapped double if there is one, otherwise parse as before. I keep the existing number styles and culture. Widening the check that sends content to the fast path instead would change which path mixed content takes, and I want to avoid that.

For the extent, PasteIntoGrid receives endRowOfClipboardOnPaste and endColOfClipboardOnPaste directly. These appear to be exclusive bounds (start plus count), while PasteIntoGrid probably expects inclusive ones, so it writes one extra row and column. I pass end-1 for both. ExceedsGrid still gets the unadjusted values. I need to check whether that makes it reject a paste that exactly reaches the grid edge, and whether the other paste branch, and any code that uses pastedRows, agrees with the inclusive meaning.

Tests should cover a numeric block containing a special token, which should yield the mapped value and not throw. Tests should also check that an N×M paste changes exactly N×M cells, including a paste placed flush against the last row and column.